When installing a product to a bad location, for example a path whose parent is a regular file, or a full, locked, missing or not-ready disk, the failure is not treated as an error. The user sees no error dialog. Such installation failures should be reported as errors, and disk problems should be recognised as disk errors.

Right now `IsError` on `ProductInstallationStatus` covers only `PathInvalid`, `Unresolved` and whatever `IsDiskError` returns, and `IsDiskError` recognises only `AccessDenied`. So `UnknownException`, `DiskFull`, `SharingOrLockViolation`, `DiskNotFound` and `DiskNotReady` count as non-errors, and the UI probably never raises the "installation failed" dialog for them. The fix is to widen the two pattern lists. The existing `is ... or ...` style keeps it declarative. I put `UnknownException` in the general error list and the storage-related statuses in `IsDiskError`, so anything that singles out disk errors classifies them correctly. The download-side extensions get matching additions: `IOSharingOrLockViolation` becomes a disk error and `HttpRangeNotSatisfiable` an error.

To test it, the app test writes a plain file named "File" and tries to deploy to "File/AnimalAtlas". It then waits for an `ErrorDialogViewModel` whose message starts with "The installation failed: ". The test also checks the product is not installed, and that a second deploy to a valid path still succeeds.